When the range validator rejects an out-of-range value and is asked to modify the property, it writes that rejected value into the property anyway. It should instead set the property to the limit that was crossed: the minimum when the value is too low, the maximum when too high.

Right now PropertyValueRangeValidator calls Range.Check. A result of 0 accepts the value, and -1 or 1 rejects it by setting bCheck to false. When modify is true, both reject branches call Enumerator.Property.Value.SetValue(value). That stores the exact value the range just refused, so the "modify" path undoes the point of validating. The fix is to write range.Min in the below-range branch and range.Max in the above-range branch. That clamps the property to the limit it crossed, and the method still returns false, so the caller still sees a rejection. I also need to update the class summary to describe the clamping.

The non-modify path has to stay unchanged, and the property must not be touched when modify is false. The existing test builds the validator with a null enumerator, which only works because modify is never true. So the test needs a real grid row holding 5. It should check that calls with modify false keep the value at 5, that Check(-1, true) leaves 0, and that Check(11, true) leaves 10. It should also confirm that 10 is still accepted.